The test comments still carry internal plan codes such as "C2-C6, C9-C21", "C17" and "L12", and temp files and settings keys use a "D1" prefix. Outsiders cannot read these codes. Comments and names should describe what is tested in plain words, so the suite reads on its own.

The header of CSVEditorTests starts with "C2-C6, C9-C21:" before it describes the table editor's main form. Two section comments lead with "C6, C10, C11:" and "C17 replace, C19 marks, C20 options." These codes probably point to a checklist that readers of the tests do not have, so they add noise and will drift out of date. I keep the descriptive text, drop the codes, and capitalise the first word that is left. I rewrite rather than explain the codes, because a legend would need upkeep of its own.

The same cleanup reaches the library test headers (L1, L3/L4, L10/L11, L12–L14). In ObjectStoreSettingsTests, "D1-" temp names, the "D1SettingsForm" form name and the "D1Options" key become descriptive names. The form name and options key have to match between save and restore, because SettingsSurviveASecondProgramStart depends on that round trip. Other test files likely need the same sweep. The tests' behaviour should not change.